Today a level's locked treasure room is just an existing dead end that happens to be free, so some layouts have none. Every level should instead get a treasure room behind a locked door, opening off some room other than the exit room, so players can rely on finding one.

The level generator now marks as treasure room the first dead end that is not the start, the exit room or the fight room, and locks it. When the layout has no such dead end, there is no treasure room. I'll change it to take a free neighbour cell of some room other than the exit room, trying the four sides from a random starting turn. It joins the map with exits on both sides and gets the treasure flags and lock. So a generated level now has one room more than before. The run tests count rooms on the map and expect 8; that becomes 9, with a comment saying why.

Two run tests walk the hero out of the start room through its first open side. Now that side can lead into the locked treasure room. The hero can't enter it, so those tests would stall. Their side search has to skip any side whose neighbour, found through GetNeighbour, is locked. The room count and the exit-room check should pin the new layout down.